The backend is moving from SQL Server to PostgreSQL, but this model, which handles user groups, access links, group assignment and the invoice summary and service lookups, still builds SQL Server parameter objects and imports the SQL Server client. It also imports helper namespaces it doesn't appear to use, which can block the build once they are gone. The model should work against the PostgreSQL database through the shared database helper. The same stored routine names, inputs and result handling should carry over, so callers see the same messages and data as before.

Every method in this model follows the same pattern. It builds an array of SqlParameter, creates a DBHelper from db.GetConnectionString(), calls ExecuteDataSetSP with an hth_ routine name, and reads the first table if it has rows. Some routines take no input, such as hth_GetAllUserGroups, hth_GetAssignedUserGroup, hth_GetInvoiceSummary and hth_GetInvoiceService. Others take a GroupId or a UserId, or a pair: UserId with GroupId, or AccessLinks with GroupId. The file imports System.Data.SqlClient for all of this, and it also pulls in DORNEVIO.Helpers.Twilio and Valvavik.Helpers.

DBHelper.ExecuteDataSetSP now takes an NpgsqlParameter array, so every SqlParameter here has to become an NpgsqlParameter or the file won't compile. The helper calls the routine as a PostgreSQL function. It selects from name(...) and builds the argument list from the parameter names in array order, trimming any leading '@' and adding one back. So I can keep the existing "@GroupId"-style names. What matters more now is the order of the array, because that order becomes the positional order of the call.

I'm keeping the same shape in each method and changing only the parameter type and the import, swapping System.Data.SqlClient for Npgsql. Another option would be to rewrite these calls as inline SQL or as EF FromSqlRaw queries, the way the dashboard model does. That would spread the query text across files and drop the uniform DBHelper path this model already relies on. The helper exists to keep these models nearly untouched, so a one-for-one swap is the smallest correct step. The result checks on ds.Tables[0] and the success messages stay exactly as they are.

The Twilio and Valvavik imports go too. Nothing in the methods I'm editing refers to them, and other models are dropping the Twilio import in the same pass, so those namespaces probably won't be part of the PostgreSQL build. I still need to grep the rest of this file for any type from them before I delete the lines.

There are edge cases to watch. With zero parameters, the helper joins an empty list and produces a call with empty parentheses, which should be fine for the no-argument routines. For the two-argument calls, the array order must match the function signature on the database side. That means UserId before GroupId for hth_AssignGroupToUser, and AccessLinks before GroupId for hth_UpdateStatusAccessLinks. Otherwise values land in the wrong slots or the call fails to resolve. The routine names are mixed case and the helper doesn't quote them, so PostgreSQL will fold them to lower case. The migrated functions need to exist under those folded names, which still needs a look. Npgsql infers each parameter's type from the CLR value. If entity.AccessLinks or an id is ever null, that may behave differently from SQL Server, and that case needs checking too.

A test should check that each method, run against a PostgreSQL database with the migrated functions, returns the same status and message as before. It should cover an empty-result case for each routine and check that the two-argument routines receive their values in the right positions. For example, assigning a group should link the intended user to the intended group and not the reverse. A build check should confirm nothing in this file still depends on the removed imports.